When a firmware file is programmed while no archive is open in the editor, the branch check before programming reads the open archive's header instead of the archive being uploaded. It fails or compares the wrong branch. Programming should work with no archive open.

IsBranchAllowed connects to the controller, reads the controller's ApplicationBranch from CfgHeader, and compares it against this._archive.Cfg.Header.ApplicationBranch. The caller, though, already works with a local archive, the one it later passes toward WriteToController. When nothing is open in the editor, _archive is probably null, so this check breaks. Even when an archive is open, it may not be the archive tied to the firmware being programmed. I would rather pass that local archive into IsBranchAllowed than add a null guard, because the check should judge the archive that is actually being uploaded. The canSkip logic with Ctrl+Shift stays as it is.

The existing test programs the firmware right after the form was used with an archive. So I change it to unhook Application.Idle from UpdateUi, dispose the form, and start again with the custom file. After that, SelectFirwmareFile, clicking programFirmwareToolStripButton, and waiting for form.Enabled cover the case where no archive is open. I rename the test to say that.